The campaign select screen has no end-to-end test. Nothing checks that, once campaigns are registered in the campaign manifest, the page lists them by title. Nothing checks that picking one takes the player to the right place: the intro cutscene when the campaign's first map has an intro video, or the campaign map information view when it has none. A regression in either path would only be noticed by hand. I want a test that drives the main menu into campaign select, confirms both titles appear, and confirms where each choice leads.

The test suite already starts the client through a `Host` that can click objects by path, step frames and dump the visible page. Its `finally` blocks reset the main-menu scene type to Title and set `SceneLoader.IsInitialScene` back to true. I can follow that pattern. The campaigns can come from the project container: I resolve `ICampaignManifest` and cast it to `CampaignManifest` so I can `Add` two definitions. One is "Neutral", whose map "intro" has an `IntroVideo`. The other is "Arleon", whose map "first" has no video. That covers both branches in a single theory with two `InlineData` rows, each naming the entry to click and the installer object expected afterwards.

The catch is that the list entries themselves are scene data, in `CampaignSelectMenuInstaller`'s private `_settings._campaignEntries`. The blank test scene probably carries none, so the page would show nothing. Rather than change the installer just for tests, I read the field through reflection. I then build one `CampaignSelectMenuEntry` per campaign with the existing `MakeFromPrefab` helper, name each one after its campaign so the click path "Neutral/_startCampaignButton/_button" resolves, and call `Initialize` again on the `CampaignSelectMenu`. That menu comes from the scene context whose container has it bound. The reflection is brittle if the field is renamed, but it keeps production code unchanged. Entry names must match the campaign ids, which suggests the menu probably pairs entries with campaigns by name; I still need to check that.

The test pins down three things. The dump contains each title as a quoted string ("Campaign/Neutral", "Campaign/Arleon"). Clicking Neutral reaches `CutsceneSceneInstaller`. Clicking Arleon reaches `CampaignMapSelectedInformationViewInstaller`. A few frames after each click should cover the scene switch. The reset in `finally` matters because the click changes the menu scene type, and later tests expect Title.